Logging calls across the client pass bare integers like 6, 4, 3 and 2 as severity levels, so a reader cannot tell what each level means. In this file, the two "home MCC" read and store failure logs should state their severity by name, matching the rest of the client.

In this file, the two catch blocks for System.IO.IOException, one around reading the "home MCC" and one around storing it, call TraXLog.log with the literal 6. Elsewhere in the client the same literal marks exception logs that are plainly warnings, such as a failed connect or PDU read in CommToServer, or CellIdCache serialization errors. So 6 corresponds to TraXLog.LOG_LEVEL_WARNING, and the other numbers map to FINE (4), FINER (3) and FINEST (2).

I'm replacing each 6 with TraXLog.LOG_LEVEL_WARNING and keeping the messages and the fall-back-to-unknown behaviour exactly as they are. These two calls have no isLoggable guard, and I'm not adding one, because the messages are short literals. The constant should equal 6, so what gets logged does not change. A test only needs to confirm that a read or store IOException still logs at warning level and that the home MCC still falls back to unknown. Any remaining numeric calls in other files are handled by the same sweep.